The board walk test only covers a start with the engine link on, so the gamepad path through the drama view and the other plain squares is never exercised. The walk, including the event square's drama view, should also run with the pad setting on. Regressions in pad mode should surface in this test.

Today WalkStepsOnEachPlainSquareAndTheGalleryReplaysTheFriendEvent reaches the menu by clicking only UseDLLToggle. So the run it walks never has the pad setting on. When the pad is on, the drama view probably never gets a touch area, so touchArea_ would be null. DraEventDramaView then calls touchArea_.Init() unconditionally while it tears down. That would throw on the event square in a pad run.

I will change the call to touchArea_?.Init() so the view skips it when there is no touch area. I do not want to force a touch area into existence in pad mode. In the test, I will add "click UsePadToggle" to the MenuStart.ToMenu call and update the comment to match. The test should pin down that the full walk, including the event played through the drama view and the gallery replay, still completes with the expected strength and fragment values when the pad is on.